Note conversion between Exchange items and our internal note model assigns the colour directly, which fails now that the Exchange library and our core model each define their own NoteColor enum. Notes need their colour carried correctly in both directions so migrated notes keep their appearance.

The converter assigns v.Color straight across in both directions. When building the internal note from an Exchange note, and when building an Exchange note from the internal one, it uses a plain assignment. That only works if both sides share one enum type. The core now has its own InternalNote.NoteColor, separate from Independentsoft.Exchange.NoteColor, so both assignments break. The task converter and the mail-rule mapping had the same issue with Importance, Priority, Sensitivity, TaskStatus and the flagged-for-action enum.

I'll use the same ConvertEnum<T>() extension those places use, with a fully qualified target type in each direction. That keeps the conversions consistent across the project and avoids a hand-written switch per enum. Its exact semantics still need a look: if it maps by name, any colour member present on only one side needs a defined outcome. A test should round-trip every colour value through both conversions and check that each comes back unchanged.